Content package export and import leave temporary folders behind. If any step of an export fails, its GUID-named temp folder stays on disk, and every import leaves its extracted package folder in place even when it succeeds, so the machine's temp space fills up over time. Export's error messages can also name the wrong item: when one requested name yields no items or several, the "could not be resolved" and "root level shortcuts" messages quote a different requested name. Temp data should be removed whether the operation succeeds or fails, and the messages should name the request that actually failed.

The export resolves the requested names through NamespaceProvider.Instance.ResolveFQNs, then ResolveToItems walks each INsElementInfo and lets ItemCollector.CollectItems append to one shared list. The comment above that code says each name becomes zero or more items. But the loop that validates items counts an index over the items and uses it to read fqns[index]. That only matches if every name yields exactly one item, in order. Once one name yields none or several, the null check and the shortcut check quote the wrong name, and with enough extra items fqns[index] can even run past the end of the array.

To fix the messages I need to know which request each item came from. The collector only appends to a list, so I can't ask it. Instead I keep a second list, itemFqns, next to items. After each CollectItems call I fill it up to the new item count with the current name. A name that yields nothing adds nothing, and one that yields three adds its name three times. This keeps ItemCollector as it is. It assumes CollectItems only ever appends, never removes or reorders, and that seems right for a collector. Enumerable.Repeat needs System.Linq, so I still have to check the usings. Both thrown messages then read itemFqns[index], which always matches the item list.

For cleanup, the export builds a unique temp path, writes the instance package there through ItemExporter.Export, zips the folder with GetZipStream, and only then deletes the folder. The comment already admits that an exception leaves the folder behind. I put the export and zip in a try and the delete in a finally, and return GetZipStream's result from inside the try. The bytes are in memory before the folder goes, so the order is fine. One thing to check is whether GetUniqueTempPath creates the folder itself. If it doesn't, and the exporter fails before creating it, Directory.Delete in the finally would throw and hide the real error. I'll look at that before relying on it.

On import, the package is extracted to contentPackageDirectory. The code imports the root type package folder with DirectoryImporter, collects the other subfolders, and hands them to ImportInstancePackages. Nothing ever deletes that extracted folder. I wrap the loop and the final call in a try and delete the folder with Delete(true) in the finally. This is a temporary copy, so throwing it away after a failure loses nothing. That is not the same as the plain folder import, where a failed .iip is meant to stay in the user's folder. I should make sure ImportInstancePackages does not still need files there after it returns, for example through deferred reads.

The merge helper that unzips several content packages into separate directories also leaves those copies behind after writing the merged package. It needs the same treatment: delete each unzipped directory once the merged output is written.

The test should run a full export and import round trip with the temp location pointed at a fresh empty folder, for example by setting TMPDIR. After the round trip it should check that the item is back and that the folder is empty again. The TMPDIR variable must be restored in a finally so other tests aren't affected. A separate check for the messages would request a name that resolves to nothing, followed by one that fails. The message should quote the second name, not the first.